On the group selection screen, each of the four preview slots shows the same picture, the last car of the group, instead of that group's first, second, third and fourth cars. The money label only updates while a page turn is running, so a purchase or reward leaves it stale. Pressing Start does not load the level for the current page. Each preview should show its own car, the balance should stay current, and Start should open the level of the page in view.

The thumbnail loop runs x over 0..3 and, for each slot, walks every car in GameManager.me.car, writing the texture of every car whose group matches into image x. So each slot is overwritten until it holds the last matching car. I keep the loops but count matches with a local n reset per slot, and only assign when the match index equals x. Because the increment sits after the group test in a short-circuit condition, only group members are counted. If a group has fewer than four cars, the remaining slots are not touched by this loop and keep whatever texture their shared material already held, which I should check visually. In LateUpdate the money text is set inside the !ready block, so it only refreshes between a swipe or tap and readybis. I move that assignment above the check so it runs every frame. The car name, speed and cost labels stay gated. The same stale-balance fix is probably wanted in MenuCreatorCar.

The Start handler sets inlevel with int.Parse on gesture.pickObject.name. The tapped object is probably named "Start", so that parse most likely fails instead of yielding a level number. The screen already tracks page, which starts at 0, so page+1 gives the level index. A test should open the level screen, swipe left once, tap Start, and expect inlevel to be 2 and parking2 to load. It should also check that each image slot holds the texture of the matching car in its group.